When the player closes the hunter tavern panel, it disappears but leaves an empty screen. The tavern opens over a screen whose other panels have been closed, and they stay hidden. Closing the tavern should bring back the screen the player came from, the way leaving other full-screen views does.

The tavern panel, Panel_Hunter, wires its Close button to a bare SetVisible(false). The screen it opens over is probably cleared first with UI.CloseAllPanel, so hiding the tavern alone restores nothing. The player is left looking at nothing and has no way back to the HUD. The counterpart to CloseAllPanel is UI.RecoverAll, so the close handler should call it right after hiding the panel. The order matters: if the tavern were still visible, RecoverAll might treat it as one of the panels to bring back. I'll add a short comment to explain the pairing, because the reason is not visible inside this panel.

Another option is to move the recovery into an OnClose override. But I can't see whether any other path hides this panel. For example, a caller might close it on purpose and then open another view, and there RecoverAll would be wrong. So I'll keep the change on the button only. The Invite, Deal and BuyDeal handlers stay as they are. I'd still check where the tavern is opened, to confirm that it really does call CloseAllPanel first. A test should open the tavern from its normal entry, click Close, and assert two things: Panel_Hunter is no longer visible, and the panels that were visible before are visible again.